In the helmet camouflage menu, clicking the upgrade camouflage button after the player has taken their helmet off should do nothing. It should not charge money, should not send a tuning purchase, and should not leave UI input disabled. Today that click still goes through the purchase path.

In MenuCamouflageButton.BuyCamo, the code goes straight to checking the current camo's money type and calls Money.Pay when it is Dollars. It never checks which item the purchase is for. When no helmet is worn, the item that reaches BuyCamo is probably SniperArena.Items.special, and it is treated like a real helmet. The player could pay, a "buytuning" message could go out, and input might stay locked while the menu waits for a reply. The simplest fix is to return early from BuyCamo when the item is special. That way nothing is paid, sent, or locked. I prefer this to guarding the click handler further up, because BuyCamo is where money actually moves. Whether the button should also be hidden in that state still needs a look.

The test wears the recon helmet and puts paints on sale. It waits for the upgrade button in the camo menu to settle, then switches the armory to no helmet and clicks. It should check three things: Money.Cry stays at 120, no "buytuning" is sent, and tk2dUIManager input is still enabled.